Rescheduling appointments in mass gives no way today to check its answers in a test. When a clinic cancels a day, the search should move each selected appointment to the first free time after that day, within the appointment slot templates applied to the clinic. Two appointments must not be given the same single seat. The search should also return one notice per family listing every moved participant. I want this search reachable through the regular data service, so it can be exercised against a real clinic setup and a regression shows up in the templates area tests.

The rescheduling window already calls Model.AppointmentModule.GetFirstAvailabilityForRescheduleAppointmentsInMass with a list it fills with print fields. The print field types it works with are the unqualified RescheduleAppointmentPrintField and RescheduleParticipantAppointmentDetail, which probably sit on the client side. The service contract can't carry those. So the search needs to go behind IAppointmentDataService, returning an answer that holds the original appointments, the new unsaved appointments at matching indexes, and the per-family notices. The module function then only unpacks that answer into tuples and fills the caller's list, and the window switches to the Model-qualified types.

With the search behind the service, I can drive it from TemplatesAreaTests through TemplatesClient, the same way the import tests use it. The client needs three small helpers. The first saves a day template with one regular slot offering a type and returns its ID. It is a number template with duration type 1, enabled, and its slot uses NumberOfConcurrencySlots set to 1. The second applies that template to a single date through MasterCalendarDay.ApplyTemplateOnSelectedDates, with TemplateTypeID 2. I expect 2 means slot template, but I should confirm it against the lookup before relying on it. The third saves an appointment and gives back its ID.

The existing SaveAppointment helper doesn't return an ID. So SaveAppointmentGetID calls it with its trailing flag set to False, then finds the appointment through the family's scheduled appointments for individuals, filtered by individual and date. Single() fits because each individual in the test has exactly one appointment on that day, and it fails loudly if that changes.

For the assertion I flatten the result into strings. Each move reads as the original ID, ">", the new date, a space, and the new start time. The notices follow, each as the family ID, ":", and its participant count. Building the expected date with ToShortDateString in the test keeps it independent of culture. The "09:00:00" form assumes ScheduledStartTime prints as a TimeSpan, which I believe it does. The service documents Nothing at an index when no time is found. The helper would then throw on m.Item2, which is acceptable as long as every case I write expects a slot.

The scenario uses clinic 89 and a slot from 9 to 11 for type 5, applied on 2034-02-01. Two appointments for family 890, individuals 8901 and 8902, sit on 2034-01-31 at 9 and at 10, and UseSameStaff is False. The expected moves are to 09:00 and 10:00 on February 1. Because the slot has only one seat, this pins that the search counts the times it has already handed out in the same run instead of putting both at 09:00. It also pins the order of the answer, which must follow the order of the IDs passed in.

The single notice "890:2" pins that both participants of one family end up on one notice rather than one notice each. The far-future dates and unused IDs keep the case clear of data from the other tests in the class. A later case could cover UseSameStaff and the no-availability path.